The receive screen uses the wrong connection type and the wrong file type. A scheduled collection should run unattended only over TCP/IP. A manual receive from a USB link should ask for the device's text export, not a database file. Right now both behave incorrectly, so scheduled collections and USB imports fail.

During Load, the receive form reads Agendamento and starts ReceberRegistros with an empty path when Coleta is set and the configured TipoComunicacao is Serial. Scheduled runs only make sense over the network, because a USB link needs someone to pick a file. The check should be on TCP_IP instead. The config screen now treats USB as the file-based type: it disables IP and port for USB and hides USB for RWPoint2000. So the receive form has to follow the same enum meaning.

In the manual path, the file dialog filter passes TipoDeArquivo.BANCO. The USB export is a text file, so it should be TXT. The dialog stays on the UI thread, as the existing comment explains.

I still need to check that TCP_IP and TXT exist in GartaRoConfiguracao. A test should confirm that "coleta" with a TCP_IP configuration receives without a dialog, that a USB configuration does not auto-run, and that the dialog filters for TXT.